The record structs behind the roster, user, alarm group and alarm folder files have field names that say nothing about where each value sits in a saved line. Anything that lists those fields by name, or anyone reading the loader and saver side by side, sees them in an order that differs from the file's. That makes it easy to add or move a field and break the column order. Each stored field's name should carry its position in the line, and sort in that order. Fields that are not stored, and the file formats themselves, should stay as they are.

In this roster class, the only fixed-position value in a saved line is the name. The loader splits each group on '|' and takes element 0 as the roster name. The shifts come from element 1 onward, so a line holding only a name gives a roster with no shifts. The saver writes the name back first, with ';' turned into ',' and '|' into '-', and then appends each shift after a '|'. The name field is strName. Nothing in that name ties it to position 0, and the user, alarm group and alarm folder structs have the same gap across several columns.

I'm giving each stored field a prefix that states its column index, so strName becomes _0_strName, and on the other structs the fields run from _0_ upward in the order the loader reads them. I leave aryShifts alone because it is a variable-length tail, not a single column. I also leave values that are never written, such as bolNetErr on the folder struct, without a prefix, so the prefix means "this is column N". A comment about order would not show up where the fields are listed alphabetically. Reordering the declarations would not either, so the order has to live in the names.

Behaviour must not move. IndexByName stays case-sensitive and IsNameUnique stays case-insensitive, and the separator replacements, Name, and the constructor's empty defaults stay as they are. The RosterStruct declaration needs the rename, as does every other reference to strName on it elsewhere in the project, and the compiler will flag any I miss. A test should load an existing roster file, save it, and check that the output is byte-for-byte the same. It should also include a name-only line and a name containing ';' and '|'.